The user repository still uses the old built-in Entity Framework types from System.Data (System.Data.Objects and System.Data.EntityState). These are not present in the Entity Framework 6 package the project now targets, so the repository no longer compiles. Make the update and delete paths build and run against EF6, with their current behaviour unchanged.

UserInfoRepository imports System.Data.Objects for ObjectContext-related types. In Update it removes any tracked copy of the entity with TryGetObjectByKey, ChangeObjectState to Deleted and Detach. It then marks the incoming entity Modified and calls SaveChanges. Both state changes use System.Data.EntityState, which EF6 moves to System.Data.Entity.EntityState. ObjectStateManager and ObjectContext move under System.Data.Entity.Core.Objects. The model classes and the base repository have the same problem: they use the old DataClasses and EntityClient namespaces, so those also need the Core namespaces.

Only the namespaces change, not the approach. I could rewrite this onto DbContext, but the session, the generated BookManageEntities context and the EntityKey lookups all expect ObjectContext. Marking the entity Modified still writes every column, and the edit test relies on that when it checks that every field and the hidden password round-trip. Tests should also check that updating an unknown ID reports failure and that a delete removes the row.